Saving an anbar2 row fails, or stores wrong values, when the application runs under a culture that writes decimals with a comma. Examples are Persian or German regional settings. The quantity, price and weight values are written into the INSERT and UPDATE statements as text, so 1.5 comes out as "1,5". In the insert this adds an extra item to the VALUES list. In the update it breaks the SET clause. Inserting and updating should write these decimal values the same way whatever regional settings the machine has.

The insert method builds its SQL by joining each argument straight into a string. For ttedd, pprii and wazn, which are doubles, that join calls the default ToString. The default follows the current thread culture. The comment above the command already warns that a comma decimal separator turns 1.5 into "1,5" and shifts the VALUES list, so the danger is known but nothing in the code handles it. The update method has the same problem. It builds a SET clause from nullable values, adding ",[ttedd]=" + ttedd and the same pattern for pprii and wazn. Under a comma culture it produces something like [wazn]= 2,5, and SQL Server either rejects that or reads it as a broken list.

The smallest fix is to format exactly these double values with CultureInfo.InvariantCulture. That always gives a dot separator, which T-SQL numeric literals expect. Switching to parameterized commands would be the cleaner design. But everything goes through clsDAL._DoCommand(_sqlCommand, false), which takes a finished string, so parameters would mean changing the data-access layer and its other callers. That is beyond this fix. Setting the thread culture around the call would also work, but it is global and easy to get wrong. Explicit formatting at each place is local and obvious.

In the update, the values are nullable and each is already guarded by a null check. So I format .Value inside the non-null branch, and the null branch still adds nothing. The integer-like fields (cod_a, cod_b, khdm, hazineh, point, IDLevelAfloat, TypeTedad, TypeFormul, CodeFormul) have no decimal separator, so I leave them alone. I should still check whether khdm or hazineh are really integral; I'm assuming they are. Very large or very small doubles will format with an exponent, like 1E+20. SQL Server accepts that as a float literal, so the invariant default format is fine. I'll update the comment so it says the doubles are now formatted with the invariant culture.

A test should set CurrentCulture to a comma-decimal culture such as fa-IR or de-DE. It should then check that the generated insert has exactly twelve comma-separated values and that 1.5 appears as "1.5". It should also check that the update SET clause writes ttedd, pprii and wazn with dots, and that null arguments still leave their columns out.